Our converter class cannot yet produce HTML previews of office, PDF or email files. It also cannot turn Word, HTML or PDF files into DOCX, and there is no cheap way to check that a PDF opens with its password and has pages before we rely on it. Brief production also has to run from a separate 64-bit helper process (KHBrief64). That process needs to read a request file and report its progress stage by stage. Without these, previews fail, bad PDFs are only found late, and large briefs are stuck in-process.

Today the class converts between formats through a long Select Case. After the cases, the same method checks that the target file exists and fills in the result. That check is written inline, so any new converter would have to copy it. The temp-folder clean-up has the same problem. It lists the files in AsposeTemp and deletes anything last written more than a day ago. It appears twice, once before the TOC is built and once in ProduceBrief. I want both of those out into shared private helpers. The tail of the existing convert method becomes CheckConvertedFile(oResult, sToFileName), and the clean-up becomes ClearAsposeTemp. The two old call sites call the helpers, and their behaviour stays the same.

With those in place, ConvertToHTML and ConvertToDocX are short. Each calls PrepareConverter with the target extension and returns early if the response is not ok. It then switches on the lower-cased extension and ends with CheckConvertedFile. For HTML I route by library. Word-processing and plain text formats (txt, ini, log) go to Aspose.Words. Spreadsheets, including csv and tsv, go to Cells. Presentations go to Slides, PDF goes to Aspose.Pdf, and msg/eml go to Aspose.Email. Email is written through a FileStream with HtmlSaveOptions, headers and calendar rendering turned on. Every failure path puts ex.Message in Data and sets unknownerror. Every Finally disposes the document, and for email it closes the stream too. An extension that matches no case falls straight through to CheckConvertedFile. Since nothing was written, that should report a missing target rather than claim success. A test should pin that down. DOCX only covers Words-readable formats (including htm/html/xhtml/mhtml) and PDF.

IsValidPDF returns False if the file is missing or the existence check throws. Otherwise it opens the document with or without the password and returns true only when Pages.Count > 0. Any exception gives False, and the document is always disposed. The test should cover a wrong password, an empty password on an unprotected file, and a corrupt file.

ProduceBrief64 is the entry point for KHBrief64. It first deletes any old BriefProgress.xml, and it gives up if that delete fails, because a stale "Complete" would mislead the caller. Then it clears temp and loads BriefRequest.xml with XmlResolver set to Nothing. It builds BriefDocument entries from the Document elements. Dates are parsed with XmlConvert in Local mode, and numbers with InvariantCulture, so the request file does not depend on the locale. Missing or bad flags fall back to defaults. footer, toc and pdf default to True, word to False.

Page numbering runs through all documents. A missing or unreadable file counts as zero pages, so the numbers after it are not thrown off. Footers are stamped on copies in the temp folder, so the originals are untouched. For each document I work out the section's start and end pages from every document with the same section number. Those go to AddFooter together with the overall total. If the copy or the footer fails, the document keeps its original path. Then come CreateTOC and ProduceBrief. Afterwards the copies and the TOC file are deleted, and "Complete" is written. The AddFooter, CreateTOC and ProduceBrief signatures still need checking against the order of arguments I pass.

Progress is a small Progress element with a stage attribute. It carries doc and docs only while counting through footers, and writing it swallows errors. A test should run a two-section request and check the first and last page numbers. It should also check the sequence of progress stages and that the original PDFs are unchanged.